The TV direct-video-input question page no longer builds: it still refers to TV-setup, TV-receiver-type and "has direct video input" enum values under names the shared configuration library apparently no longer uses. It should compile against the current names and behave as before. Next stays disabled until the question is answered, the code grid loads for a fully described TV on port 7, and the grid title and label read "TV" or "TV1" to match the setup.

Right now the page checks MSUDS.TVHasDirectVideoInput against NOT_ASKED to keep Next disabled. It fetches the port 7 component with EnTVRecType.TV and picks the grid title and label from EnMSUTvSetup.TV_ONLY or TV1_ONLY. Those members are probably gone from the enums. Other pages are already moving to names like SINGLE_TV, DUAL_TV, TV_ARRAY, TV1, TV2 and RECEIVER, so the fix is to map each old member to its current counterpart rather than add shims or casts.

The mapping needs care. For the unanswered state I'll use NONE. I still need to confirm NONE means "not answered yet" and not "answered: no direct input", or Next would stay disabled after a real answer. Port 7 is the TV slot. The review page now asks for port 7 with TV1, so I'll use TV1 here too, keeping the lookup consistent. For the labels, SINGLE_TV maps to the plain "TV" wording. DUAL_TV takes the "TV1" wording, since a second TV is what makes the first one TV1. TV_ARRAY is the open question: the method has no branch for it, so it leaves the title and label untouched, as it already does for any setup other than the two it tests. I'll check whether that setup can reach this page.

A test should pin down four things. Next is disabled when the answer is NONE. The grid is populated only when the TV1 component on port 7 has a brand, type and model. A SINGLE_TV setup shows TV_CODES and THETV with a question mark. A DUAL_TV setup shows TV1_CODES and TV1 with a question mark.